The ServiceWrapper constructor and the Set_Appserver method (on both the COM-visible IKNmLITSS interface and the KNmLITSS class) name their parameters valueA and valueB. These names hide that they are the application server host and its port. Callers and maintainers should see meaningful names that follow the project's naming convention.

Right now ServiceWrapper<T> takes two strings called valueA and valueB. It builds a net.tcp EndpointAddress from them as host, colon, port, slash, and typeof(T).Name. The XML doc comments already say one is the application server and the other its port, but the names don't. The same opaque names carry through IKNmLITSS.Set_Appserver and KNmLITSS, which also keeps them in fields g_valueA and g_valueB for InicializaServer. I'll rename the parameters to pStServidor and pStPuerto, and the fields to g_Servidor and g_Puerto. The pSt prefix probably follows the project's convention for string parameters.

This is a pure rename, so the endpoint string has to come out byte-for-byte the same. The order host then port must not flip. I rename the interface, the class and the wrapper together so the doc param tags stay correct. Parameter names are not part of the COM contract, and the interface Guid stays the same. Named-argument callers elsewhere still need a check. A test should confirm the endpoint URI is unchanged for a given host and port.